An archive job records how many bytes it archived and how long the run took, but it offers no readable summary for the archive log. I want a one-line description giving the size, the elapsed time and the throughput in human-friendly units. It should look the same whatever the machine's locale is, so logs stay consistent.

The archive job class already exposes Size_bytes and a Duration, which is backed by a nullable _Duration. Nothing turns those into text, so every caller that logs a result has to format raw byte counts itself. I'll add a read-only Description property that runs both the size and the rate through Solletra.Text.BestBinaryUnitDescriber. That way units like GB or MB are chosen consistently instead of being hand-rolled here. The result is formatted with InvariantCulture, two decimals and an hh:mm:ss duration.

The main edge case is a zero duration. Dividing by zero seconds would give infinity or NaN, so the rate falls back to 0 when TotalSeconds isn't positive. The hh pattern only covers the hours part of the TimeSpan, so a run longer than a day would drop the days. That probably deserves a check. A test should pin a known size and duration to the exact string, and also cover the zero-duration case.